The doc comment on the save handler for the FarmaciasApp settings calls the marketplace integration "001 ProdutosFarmaciasApp". That label is unclear and does not say which component reads these settings. The comment should name the integration readers will recognise, so maintainers can trace where the four saved values are consumed.

The handler btnSalvarConfigFarmaciasApp_Click takes txtClientId, txtClienteSecret, the cmbIntegracao selection and the digits of maskCNPJ. It writes them through GravarServico under the keys W_CLIENTE_ID_FARMACIAS_APP, W_CLIENTE_SECRET_FARMACIAS_APP, W_MODO_FARMACIAS_APP and W_CNPJ_FARMACIAS_APP. Its summary says the marketplace integration reads these four settings, but it labels that integration with a leading "001". I can't tell what that prefix means. Replacing it with "ApiFarmaciasApp" points the reader at the component that probably consumes the values. I still need to confirm that name matches the real consuming component before relying on it.

This is a documentation-only change. Nothing in the handler's behaviour changes, and the four setting keys stay the same, so no test is needed. I'll leave the rest of the comment as it is, because "four settings" still matches the four values the handler saves.